Several local names in the SDK bridge class are misleading or say nothing. The one-second tick timestamp is called `listTickTime`, which reads like a typo. Unrelated values (a server config, a dialog title, a platform return string, parsed platform data) are all called `tmp`. Anyone reading the update check, the server config check or the Android call bridge has to trace each `tmp` to learn what it holds. The names should say what each value is, so the code can be read at a glance. Behaviour must stay exactly the same. Matching cleanups are happening in other gameplay files.

The class keeps a float `listTickTime`. `Update` compares `Time.time` against it, and once more than 1.0 second has passed it resets the value and fires `OnTimeTickCount`. The field stores the time of the last tick, so "list" is almost certainly a slip for "last". I am renaming it `lastTickTime`. It is private, so the only uses to update are the comparison and the assignment in that method. The subscribers to `OnTimeTickCount` see no difference.

The name `tmp` is reused in four unrelated places. In `CheckServerConfig` it holds the `httpServerConfig` from `StreamHelper.Self.GetLocalServerConfig()`, and `list[0].gip` and `list[0].gport` are read from it, so `config` fits. In the update branch it is the dialog heading "发现新版本", passed as the second argument to `Ui_hall_Tip.Self.Show` in both the forced (`upstate == 1`) and optional paths, so `title` fits. In the static `CallPlatform_API` it collects the string returned by `doAndroidMessage` and is returned at the end, so `ret` fits. In `PlatCallUnity3d_API` it is the `PlatRetData` parsed by `JsonMapper`, so `data` fits. Every one of these is a local scoped to one method or block. Renaming them cannot collide with anything and cannot change what is called.

I thought about dropping the locals altogether, for example returning the `doAndroidMessage` call directly, but the try/catch and the non-Android path both need a default empty string to return. Inlining the config read would call `GetLocalServerConfig` three times. Renaming in place is the least risky option. I am leaving alone the public surface that other code binds to by name: `InitResult`, the `OnReturnClick`, `OnTimeTickCount` and `EventCallUnity3d` events, and the method names. `PlatCallUnity3d_API` in particular is probably reached by the native side through a message sent by name, so it has to keep its name. Other fields such as `openstate` and `latitude` are already clear enough.

The edge cases stay as they are. `CheckServerConfig` still guards only against a null config and indexes `list[0]` directly. The Android branch still returns an empty string on other platforms or when the call throws. I am not changing either of these here. The other files in this cleanup follow the same idea: clearer names in the room list, record parsing, GPS and sound code, plus removal of unused `using` directives. Renaming `GpsManager.closed` to `tooClose` and `enabledSource` to `disableSourceAfter` touches method names, so I should still search for any callers outside those files.

No new behaviour needs a test. A check should pin down that `OnTimeTickCount` still fires roughly once per second, and that both update dialogs still show the same title text. It should also confirm that `CallPlatform_API` still returns an empty string off Android and that `EventCallUnity3d` receives the parsed object. A clean compile is the main check that every old name was replaced.